Saving changes to a project whose company or description is empty in the database crashes with a null reference. Such projects can already be listed, but renaming one and saving it fails. Saving should work for these projects, storing the missing company or description as null, so that users can edit projects imported without those values.

The update code copies each text property onto the row and cuts it to the field's defined length first. For example, a 120-character name keeps its first 100 characters. It does this by reading project.Company.Length and project.Description.Length, and the comment above says outright that these must not be null. A project read back with a null company or description therefore throws as soon as it is saved. I only need to guard the length check: if the value is null it goes straight to set_Value unchanged, so the column stays null and is not turned into an empty string. Converting to an empty string would also avoid the crash, but it would silently rewrite the stored data. The guard keeps the existing truncation path for non-null values. Name keeps its unguarded Length read. I'll also correct the comment so it no longer claims these fields must be non-null.

The existing test stores a project with null company, creator and date and checks that it is listed. I'll extend it to also null the description, rename the project, save it with UpdateProject, and check that the new name comes back when the projects are listed again. That test shows the save no longer throws and that the rename is persisted.